In the user-defined relation dialog, the always-true models are built from a plain C# `true`. This covers the shared `TRUE_M` and the editable models for the "from entity" and "to entity" drop-downs. The code that reads these values probably works with Java-style booleans, so these fields may not come out reliably editable. The same applies to a chart panel's enabled flag. Every such constant "true" should hold a value that the rest of the model layer recognises as true.

Right now `ConstModel` is given a bare `true` in three places in `UFRelDialog`: the static `TRUE_M`, and the `editableM` passed to `InputField.createDropDown` for both the to-entity and from-entity drop-downs. A literal boxed through that constructor is probably a `System.Boolean`, not a `java.lang.Boolean`. Consumers that test the value by equality against `java.lang.Boolean.TRUE`, or cast it, would then miss it or fail. The chart code has the same pattern for its `enabled` model, though the value comparisons it mentions around `VisibleComparator` concern the visibility values, not `enabled`.

I'll pass `java.lang.Boolean.TRUE` explicitly in each spot. That way the model holds the same object everyone else compares against. I could teach every reader to accept both boxed kinds, but I don't know how many readers there are, so fixing the producers is smaller and matches what the rest of the model layer probably expects. I should also search the project for other `new ConstModel(true)` or `false` calls. A test should build each drop-down and check that its editable model returns a value equal to `java.lang.Boolean.TRUE`, and that the field is actually editable.